The department user listing currently returns every user in the selected department, even when the requesting user is only allowed to see a subset. Each user has a configured set of users they may view (kept in HG_oc_range), and the listing should honor it, returning only in-range users. Separately, the method that looks up a user's department opens a data reader that is never closed, which leaks connections and should be fixed.

The listing method builds a hashtable holding deptID, loginName, userName and userid, then runs the department query and copies each row of dts into dt through an object array. The userid is passed along, but nothing restricts rows to the caller's visible set. I want to read Range_suserid from HG_oc_range where Range_userid matches the caller, load the values into a HashSet<string>, and skip any row whose user_id is not in it during the copy. Doing it in C# rather than adding another subquery to strSql leaves the existing SQL and its parameters as they are. Comparing with ToString on both sides avoids int-versus-string mismatches. One edge case matters: a caller with no range rows now sees nobody. That follows from the rule, but I need to confirm it is intended and that admins have range entries.

The department lookup calls SelectCommandReader and leaves the DbDataReader open on every path. The comment on it says exactly that. I'll close it in a finally on the block that runs after a successful Read, and close it explicitly on the fall-through path before the final return 0. A using block would be neater, but keeping the existing structure changes less. Because of the finally, the early returns inside that block also release the reader. I'll update the comment so it only notes that just the first row is used.

Tests should check that out-of-range users in the department are left out, that in-range users come through with all their columns, and that the reader is closed both when the user has a department row and when they do not.